The M1 test suite exercises the VELLENOR audit error screen, but nothing covers the auditor's own path through the site. An auditor opens the "VELLENOR Auditor" work list, picks a claim, reviews its details, submits an audit result, and can add an error from the error-screen frame. A regression anywhere in that flow would go unnoticed today. I want tests for two things. The first is opening a claim from the work list and submitting its details, after which the claim leaves the list. The second is adding a new error, which must link to the error screen with the right claim and parameters.

The existing tests in M1Tests drive the error screen directly by URL. They assert on its HTML, for example that no "Changed" text appears for a given UC/UE combination. Both new tests have to begin the same way: log in, open the auditor page from the menu through ATests.OpenFromMenu, find the claim's row in the uc_InventoryList_Review grid, and click that row's select control. I'm putting that in a small helper that takes the claim ID. The helper matches the first control name of the form uc_InventoryList_Review$gv_InventoryList$ctlNN$ctl00 that follows the claim ID's closing cell, using a singleline regex. If the claim isn't listed, it fails with a clear message. Matching by claim ID rather than by row index keeps the tests stable if the list order changes.

The first test opens VL-13009 and checks the flattened details row and the team/SOP text. It then fills in the audit result, SH paid amount, stoploss notification and panel LOC, and submits. Under Mono, the first submit validates before the page passes the claim's error type to the details control, and Mono's DetailsView.UpdateItem doesn't validate again. So the first click stops with "SH paid amount must be entered" and only the second click saves. I'm asserting that two-step behaviour exactly and leaving a comment that explains it, so nobody "fixes" the test into a flaky single submit. After saving, the page should show "Work in progress", still list VL-13011, and no longer list VL-13009.

The second test opens VL-13011 and clicks lbt_AddNewError. I HTML-decode the response because the frame URL's ampersands come back encoded. Then I assert the insert-mode link to VELLENOR_Audit_ErrorScreen.aspx with UC=13011, JTN=20, UE=0 and AS=2. That fixes the claim number, job type, the new-error marker and the audit step passed into the frame.